The RateNowGUI element IDs in StarChef sit in the 2130xxx range. That range no longer matches where the rate-now dialog's GUI elements are laid out. The enum needs to use the dialog's current ID block so that lookups and tagging find the right elements again.

Today the RateNowGUI enum gives each rate-now dialog element (the cancel, never and ok buttons with their text, the character tag, congrats, two text tags and the thank-you tag) a value in the 2130xxx range. The dialog's elements are now numbered from a 2600xxx block. Code that resolves elements through these enum values would probably miss them or hit the wrong ones. I am moving every entry to the new block and keeping the same relative spacing: steps of 100 in place of 10, the two text tags still paired at …901 and …902, and the thank-you tag still skipping one slot. This keeps the layout easy to map across. I am renumbering instead of adding a translation layer, because the enum is the single source of these IDs.

I still need to check whether anything hardcodes the old numbers or persists them, and whether the matching GUI definition data uses the same new block. That data probably changes in the other files. A test should confirm that each enum value resolves to the intended element in the loaded rate-now layout.